In the editor's WYSIWYG preview window, the game's UI scaling is currently applied to the whole window, so the editor's own controls are scaled too. It also stays in effect after the preview finishes drawing. Only the preview of the screen and boxes should be scaled like in the game. The editor controls and whatever is drawn afterwards should keep their normal editor scaling.

Right now Show() sets GUI.matrix to ORK.Core.UIMatrix.Matrix as its very first step, before EditorGUILayout.BeginVertical(). Every editor control drawn after that is transformed by the game's UI matrix: the toggles, fields and buttons that end by setting GUI.changed. Nothing puts the matrix back, so it probably also leaks into whatever draws after Show() returns. That is why the editor chrome looks scaled or offset along with the preview.

I'll save the current GUI.matrix into a local at the start and leave it alone while the editor controls draw. I'll switch to the UI matrix only just before ShowBounds draws the default-screen rectangle. It stays in effect through the bounds drawing and settings.ShowWYSIWYG. After that call I'll restore the saved matrix. That way the following empty label, which sizes the scroll view, is laid out in editor space. I'm restoring the saved value rather than Matrix4x4.identity so that an outer transform, if any, is kept. There is an early return via close, so a check should confirm no path leaves the UI matrix set. A test should pin down that GUI.matrix is the same before and after Show(), and that editor controls draw unscaled.